New meet files start with only a few default settings in the meta table: address, zip code, behavior and the like. Settings such as audience, Paralympics, Special Olympics, automatic timing, PIN number, meet key, chips per athlete and last bib number have no row at all. Code that reads them finds nothing, so every new meet should start with sensible defaults for all of them.

When a meet file is created, the Meet class builds initQuery as a string of INSERT statements into meta (name, value). It runs them in one transaction, so the file gets either every default row or none. The newer settings have no row, so a new file lacks them. Code that reads or updates them by name probably finds nothing, or has to handle the missing row in its own way. I would rather make every new file complete than add fallbacks at each read site. I'll append rows to the same initQuery so they stay inside that transaction.

The defaults follow the existing style. Text settings (Audience, Pin Number, Meet Key) get an empty string. Flags and counters (Paralympics, Special Olympics, Chips Per Athlete, Last Bib) get 0. Is Fully Automatic gets 1. Files created before this still lack the rows, so readers may still need a look for that case. A test should create a new meet and check that each of these names is in meta with its expected default value.